The J33 ads test and the J36 Play Games test jump straight from launch to the main menu, so they never check anything a player does in a run. The J33 test never checks that the banner is off during play, or that leaving a run from the pause screen plays the interstitial and only goes home once it closes. The J36 test fakes a HighScore in the prefs instead of checking that a real run's record reaches the leaderboard. Both journeys should start with an endless run, so these paths stay covered.

Today J33_Ads sets the remote rewarded-coin amount, calls HomeScenes.StartToMainMenu, and checks that the load ad was asked for, that the banner sits at TOP_CENTER and that InGame is false. J36_PlayGames seeds a nickname and a HighScore of 1234.5 in FilePlayerPrefs, goes to the menu, checks that sign-in succeeded, and later checks that the cloud load restores 1234.5. Neither test enters a run. So the in-run banner state, the interstitial shown on leaving a run, and the leaderboard submission after a lost run are not covered. The restore check also only proves that a value written straight into the prefs survives. It says nothing about a score the game produced.

I want both journeys to begin the way a real session does, with RunInput.StartEndlessRun. First I call GiftClaimedToday. That probably keeps the daily-gift popup from showing on the way back to the menu and getting in the way of the screen-stack waits. It is the same helper the settings journey now uses. I won't state that as certain; I'll check what the menu does when the gift is due.

For J33 the order becomes: the load ad is called and InGame is true during the run. Then I press BtnHome on the pause screen. The last native call should be "OnWin", the interstitial. After that I wait with Engine.RunUntil(Program.MainMenuOnStack, 10f) and a few Engine.Frames. Only then do I assert that InGame is false and the banner is at TOP_CENTER. Asserting on Calls.Last() right after the press pins down that the interstitial is requested before anything else reaches the plugin. The wait is there because home comes only once the native side says the ad closed, so going home is not immediate. Pause() now runs the engine for a second before pressing BtnPause, so the screens have settled. I rely on that rather than adding a wait in this file. The rewarded and exit-ad parts after the menu stay as they are.

For J36 I drop the seeded HighScore. Instead I keep the rules from StartEndlessRun, call LoseRun(rules), then read HighScore back from the prefs. Exactly one score must have been posted to PlayGamesStandIn.Scores, as a pair of "YOUR_LEADERBOARD_ID" and the high score cast to long. Assert.Single catches a double submission as well as a missing one. The cast matches how a float record would reach a long leaderboard. If I compared against a hard-coded number, the test would break whenever the run's scoring changed. After that, BtnHome on the end-of-run screen and the same menu wait bring me back before the achievement and settings steps.

The final cloud-restore assertion now compares against that captured highScore instead of 1234.5. It still proves the saved progress comes back, and now it is a record the game produced. One edge case: if a lost run could score zero, the leaderboard check would be weak. The key-value equality still proves a submission happened, though.

The doc comments for both tests need rewriting to describe the new order: banner off in a run, the interstitial on pause → home, the menu banner; and the first run's record going to the leaderboard before the purchase and the settings. The settings and notifications journeys are moving the same way, so these ads and Play Games tests stay consistent with them.